A saved panorama does not record whether it was also uploaded to the user's account. That means we cannot find it there again, show its view link, or tell whether it was uploaded with a trial version. The panorama record should keep this account upload information, and its camera field should use the panorama-specific camera parameter type.

The panorama data class currently holds camera parameters typed as CameraParams, plus thumbnail and image bytes. Nothing in it describes an account upload. So once a panorama goes to the user's account, the id, the view link and the trial status are lost. I'm adding three public fields next to the existing ones, matching their plain-field style and doc comments. AccountPanoramaGuid is the account id, with an empty Guid meaning "not uploaded" rather than a nullable type. AccountViewLink holds the link, and AccountPanoramaUploadedWithTrial is a bool. The camera field switches to PanoramaCameraParams, which is probably part of a wider renaming of camera types in other files.

Older saved panoramas won't carry the new fields. How they deserialize still needs a look: they should come back as an empty Guid, a null link and false. Any callers that read or construct Camera must take the new type. A test should round-trip a panorama both with and without account data.